In the BuilderController placement routine, the local that holds the MapModel being placed is called `temp2`. The name says nothing about what it holds, and the routine also uses `tempModel` (a flag for preview placement) and `tempCells`, so `temp2` reads as if it were part of the temporary-preview machinery when it is simply the model just created. Please give it a descriptive name so the block, event, teleporter-pairing and end-state paths are easier to follow. Behaviour must not change in any way.

The routine declares a `MapModel temp2 = null` and later fills it from `MapModel.Init(pos, rotateY, name, cell)` in both the block branch and the EVENT branch. The same variable is then used in several places. It supplies the type check for `MapModel.Type.Transfer`, which pairs a teleporter with its partner by swapping `relation` and `position` with `otherModel`. It is part of the animation guard that skips `PlayAnimation` for `End` pieces. It is what gets stored into either `tempCells` or `cells` at `pos`. Finally, its type decides whether `UpdateEndState` runs after a Chip or End is placed.

The trouble is purely one of reading. `temp2` sits right next to the `tempModel` flag and the `tempCells` array, and in the preview path the cell's name is even set to "temp". A reader can easily take `temp2` to be a second temporary structure rather than the model this call is creating.

I'll rename it to `newModel`, which says it is the freshly initialised model for this placement. `placedModel` was an option, but in the preview path the model isn't really placed in `cells`, so "new" fits both branches. I'm leaving `tempModel` and `tempCells` as they are. Their names do describe preview state, and changing them would reach beyond this local.

This is a local rename with no change in control flow, so every use has to be updated consistently. That covers the declaration, both `Init` assignments, the Transfer check, the relation swap, the End animation check, both grid stores, the `cell.name = "temp"` line, and the Chip/End condition. Nothing outside the method refers to the name. A quick build is the main check. A test should still confirm that teleporter pairs get each other's positions and that placing a Chip or End still triggers the end-state update, exactly as before.